In the branch choice screen, the coroutine that plays the blink animation after a choice button is tapped has a misspelled name ("Bottom" where "Button" is meant). The flag it toggles is called `Reversible`, though it only tracks whether the button is shown. Both names mislead readers. They should read correctly and match what the code does, and behaviour must not change.

Right now each of `OnTapSelectButton1`, `OnTapSelectButton2` and `OnTapSelectButton3` sets `UserData.instance.data.scene` to the matching `textManageData` target and then starts `PushedBottomAnime` with a 1-based index. The coroutine hides the buttons that were not picked. It then flips a local bool every 0.1 s and passes it to `SetActive` on the chosen button while `count` stays under 0.7, and after that the scene loads. The method name says "Bottom" but means "Button". The flag `Reversible` is really a visibility state, and its capitalised form looks like a member, not a local. I am renaming the coroutine to `PushedButtonAnime` and the local to `visible`.

This is a name-only change. The interval, the 0.7 limit, the starting value of false and the index handling all stay the same. The method has no modifier, so it is private. Its only callers are the three tap handlers, and I am updating them. Nothing else in the file should reference it, but I'll search the project to confirm. There is nothing new to test beyond checking that a tap still blinks the chosen button and then loads the scene.